The managed ExplodeManager cannot be created by the library core, because there is no way to bind it to the core's native explode manager or to wire up its explode events. The core needs to build one during its own construction so that callers get a working manager whose Activated and related events fire.

The class already has the fields it needs. m_explodeManager is the native pointer that getters read and setters call through, and m_eventDelegate keeps the callback alive while native code can still call it. What is missing is an internal constructor that Core can call with itself and the native pointer, as in new ExplodeManager(this, m_core->m_explodeManager). I follow the pattern NodeGroupManager uses. The constructor stores the pointer, assigns OnExplodeEvent to m_eventDelegate, and passes that field to SetOnExplodeEventCallback. The delegate must go through the field and not be passed inline, or the garbage collector could reclaim it.

I also make the class partial so that members such as IsActive can live in separate files. The core parameter is unused here for now. A test should create a Core, activate explode, and check that IsActive turns true and that the Activated event is raised.